Negative numeric fields are parsed wrongly. A '-' is counted as if it were a digit, so the value comes out skewed. After one negative field, later fields in the same run can also come out negative. Signed values should parse exactly as written, each field independently.

In the numeric states (case 51, case 101 and the others sharing that body), a '-' sets sign to -1. Then the same character falls through to value *= 10 and value += (c - '0'), so '-' is folded in as a bogus digit. The comment above it even describes this. A second fault is that the skip state, case 0, resets value to 0 but never resets sign. A -1 left by one field is then applied when a later field hits '.' and does value *= sign. I am putting the accumulation in an else, so '-' only sets the sign. I am also resetting sign to 1 next to value = 0 in case 0, so every field starts positive. Resetting in case 0 follows the existing pattern and covers every field that passes through that state.

I am rewriting the comment so it says '-' is excluded. The other parser, the one with nValue and nSign, has the same missing reset in its case 0. It gets nSign = 1 too. Whether its digit loop also folds '-' in still needs a look. Tests should check that a negative field parses to its exact magnitude. They should also check that a positive field after a negative one stays positive.